The Michigan quarterly report still refers to the service categories for peer relationships, information and referral, independent living skills and individual advocacy by names that no longer match the rest of the project. ReportingFunctions, for example, now checks I&R with ISServiceCodes.IandR. As a result, the report probably does not build, or no longer lines up with the shared reporting code. Please bring the report in line with the current service code names. The per-quarter people counts should stay the same, and the special handling for anonymous I&R should still apply.

Right now, clsMichiganQuarterlyReport fills four people-count columns for each quarter: PeerRelationships, IandR, ILSkills and IndAdvocacy. It does this with ReportingFunctions.GetDistinctPeopleByServiceCount. It passes ISServiceCodes.PeerRelationships with the ServicesRequested option. For the other three it passes ISServiceCodes.InformationAndReferral, ISServiceCodes.ILSkills and ISServiceCodes.IndividualAdvocacy with ServicesCompleted. Every call counts from m_dReportStartDate to the stop date of its quarter. Quarters two to four then subtract the stored values of the earlier quarters, so each person is counted only in the first quarter they appear.

The problem is naming, not logic. ReportingFunctions now compares serviceCode against ISServiceCodes.IandR when it decides whether to add the anonymous I&R count. It also builds its contact-type filter from ContactTypes.Consumer, ATConsumer and Inactive. Other reports are moving to ContactTypes.IandR and NYServiceCodes.Other in the same way. The names this report uses are probably gone from the shared constants. I still need to confirm that the members I switch to are PeerCounseling, IandR, SkillsTraining and Advocacy, and that each one is the same category as before.

The I&R row is the one that matters most. The anonymous-count branch in GetDistinctPeopleByServiceCount only runs when serviceCode equals ISServiceCodes.IandR. So the report has to pass exactly that member, not some other value that looks the same. That branch also needs anonymousPersonID to be nonzero, an empty CountyIDs and GrantID = 0. These calls pass 0 for the anonymous person and 0 for the grant. I will not change those arguments, so I expect that behaviour to stay as it is. PeerRelationships to PeerCounseling is the mapping I am least sure of. I will check that PeerCounseling covers what the old peer relationships code covered before I rely on it.

I am only swapping the enum members, in all four quarters. I will not touch the ServicesRequested and ServicesCompleted choices, the date windows, or the cumulative-minus-earlier-quarters arithmetic. I considered pulling the sixteen near-identical calls into a helper that loops over quarters. That would be a bigger change with its own risk, though, and the only thing wrong today is the names. The column names in the data row, such as PeerRelationshipsQtr1 and ILSkillsQtr1, stay as they are. They probably tie to the report layout, and renaming them would break the binding.

For edge cases, the quarterly subtraction depends on the cumulative counts never shrinking. That holds as long as every quarter uses the same service code and option. So it is important that I change the name consistently in all four quarters, because a mixed state would give wrong or negative values. The hour columns come from getWorkLogHours and do not touch these codes, so they are unaffected. Beyond this file, any other report that still uses the old ISServiceCodes names needs the same update. It is probably worth searching the project for them.

A test should run the report over a year with known data. It should check that each category's quarterly values add up to the full-year distinct count for that service code. It should confirm that peer relationships still counts requested services, while the other three count completed ones. It should also check that a person seen in both Q1 and Q3 shows up only in Q1. Finally, in a setup where the conditions for the anonymous I&R branch are met, the test should pin down that the I&R count includes the anonymous addition.